The settings tests check the five form fields one by one, and each check names its TextBox control separately. Each test repeats the same five control names that the typing helper already lists. We want each test to state the expected field values in one compact check, in the same order the helper uses for typing. The aim is a shorter test file and one place to keep the field names.

Right now each test that reopens Form1 makes five separate Assert.Equal calls. Each one fetches a TextBox by name through Ui.Get and compares its Text: tbCymeRaExe, tbServoConfig, tbBLConfig, tbBackupTo and tbSubFix. The helper Ui.Type keeps the same five names in a local array and fills them in that order. So the names appear in the helper and again in every test, and they can drift apart. I'll move the name array up to a static field on the helper class. Type will index into it as before, and a new reader will map it to the boxes' Text values in the same order. Each test then compares one expected array, such as "/cam", "/servo", "/bldc", "/backup", "Cell7", against that result.

Comparing whole arrays also means one failure report shows every field at once, not just the first mismatch. Order is the contract here, so the comment above the array has to stay correct. Type still loops over values.Length, so passing fewer values than there are boxes behaves as it does today. The reader needs LINQ's Select, so I should check that the helper file imports System.Linq. It probably already does, since Get calls Single.